Error handlers in the forms and classes need one shared way to report a trapped error, and there is none today. When a solver library call fails, the library's own error number, source and description are what matter, not whatever Visual Basic's error object holds. We want every handler to show and log a consistent message naming the module and procedure where the error was caught. It should use the library's error when one occurred, and otherwise the program's own. Once a library error has been reported, it must not linger and mislead the next report.

The shared module currently ends with a few empty array-copy stubs. It has no common error-reporting routine and nowhere to record a failure reported by a solver library. Handlers in forms and classes presumably need a single call that builds the message, writes it to the debug log and shows it. Without one, each would have to build its own text, or the calls would not compile at all.

I'll add module-level fields for the last library error: whether one occurred, the library name, its number, its source and its description. Code around the library calls sets these when a call returns an error. The reporter takes that state as parameters instead of reading the globals directly, so the caller decides what gets reported. After reporting a library error, the reporter clears the globals. Otherwise a stale library error would be reported again for an unrelated program error later. For the program's own errors, the reporter reads Err.Number and Err.Description. That only works because it is called from inside the On Error handler, while Err still holds the trapped error. I'll also wrap Err.Source in a read-only property, so callers can pass the source without touching Err themselves.

Some callers already hold an error number and description explicitly, for example after catching an exception. For them, a second, simpler routine takes the number and description directly and skips the library state. Both routines format the message the same way: "The following error has occurred in Module.Proc:", a line break, then an indented "Error n ..." line. Both log it through WriteDebugLineToFile, beep, and show a MsgBox titled with AFTAppName. I should confirm those two helpers exist with the signatures I expect. I also need to check that the code calling the libraries really sets the new fields.

A test should check three things. First, with the library flag set, the message contains the library number, name, source and description, and all five fields are reset afterwards. Second, without the flag, Err's number and the passed source appear, and the library fields are left alone. Third, the module and procedure names appear in both routines' messages. The MsgBox call will probably need to be bypassed or stubbed in an automated run.